The main menu that the host builds is only partly wired, so much of the menu cannot be reached in tests. The Store and Customize buttons do nothing. There is no popup for running short of diamonds. The cash and gold shortage popups have no pack buttons. The profile and Facebook connect/log-out popups are missing. News slides have no title, text or watch button, and the armory lacks its sort control. I want these built and hooked up the way the scene file has them, so tests can open them by their object paths. That covers buying diamonds with cash, buying and equipping a character item, and reading the news pages.

Today the main-menu builder creates the cash and gold shortage popups with only a close button and a watch-video button. It adds an IAPurchaser component but throws the reference away. The news feed gets its previous, next and back buttons, but nothing inside each slide. The armory panel gets its rent and upgrade timers and nothing else. None of the store, customisation, profile or Facebook objects exist, so a path such as MainMenuCanvas/MainMenuUi/StoreButton finds nothing. The gap is in the builder; the gameplay classes are already there to be wired.

The store and the shortage popups each expose one parameterless method per pack, such as Get2Diamond. I could list every pack button by hand, but that list would drift whenever a pack is added. Instead I reflect over the target's public methods that start with "Get", end in the currency name and take no parameters, and make one button per method, named after it. That is why a test can call DiamondList/Get2DiamondButton.

The watch-video methods start with "Watch", so they are not caught by this rule. One risk: Delegate.CreateDelegate to UnityAction needs a void return. If a matching Get method ever returns a value, the build will throw, and I'd rather it fail loudly there than wire something wrong. For the same reason I now keep the IAPurchaser reference: the cash and gold packs in the store come from it. The diamond packs come from the store component itself. A new diamond shortage popup sits beside the other two.

Customisation needs a character whose part list is indexed by item id. I size that list to the largest catalogue id plus one and create one SkinnedMeshRenderer per item. A body item also gets an inner child, because PlayerBodyReference sets a material on child 0 of the body part. Each catalogue item gets a row in the head, body or pant list. Texture rows run from 1 to the length of texturesValueStore, and each row closure captures a copied id rather than the loop variable. The buy and equip buttons and the equipped images start hidden, since they should show only once an item is picked. The camera pivot carries Orbit_Camera, and the UI camera controller hangs under it. The Customize button hides the main menu UI and switches the camera.

Beyond that, each news slide gets a NewsScreens component with slide numbers starting at 1. Each slide also gets its title, description and logo, plus a watch button holding an icon, a text and an icon-less text. The two-button popup gets its connect and log-out panels, opened from the main menu and the profile panel. The armory panel gains the gun-sorting component. I still need to check that the profile panel field on the menu is set before I attach the log-out button to it.

Tests should pin down several things. Buying diamonds with cash in the store debits the cash and saves the diamonds; a second purchase without enough cash opens the cash shortage popup and changes nothing; the free-cash video adds cash. A cash pack is credited only once the purchase goes through. A body item bought with diamonds and then equipped is still worn after a restart with the same save folder. Too few diamonds opens the diamond popup, and backing out restores the previous item. A picked texture shows its price. The news slides show their remote-config titles and the icon or icon-less text as each page flags.